When I switch colleges on the security settings page and the new college has no finance headers, the COE finance header and ledger dropdowns still list the previous college's entries. Both lists should hold only items that belong to the selected college. Stale entries there can get saved against the wrong college.

The method that fills ddl_FinanceHeaderCOE queries FM_HeaderMaster for the selected college code, or "13" when ddlcollege has no items. It only binds when the query returns rows, and it never clears the list first. So an empty result leaves the previous college's headers in place. loadOnlineLedgersCOE is also called only inside that non-empty branch, so ddl_FinanceLedgerCOE is not refreshed either.

I'll clear ddl_FinanceHeaderCOE before running the query. I'll also call loadOnlineLedgersCOE after the if block, so it runs whether or not headers came back. I'm not adding an else that clears the ledger list directly, because that would copy logic the ledger loader should own. I still need to check that loadOnlineLedgersCOE clears its own list and can handle an empty header dropdown without failing. The readmission fine header loader has the same structure and needs the same fix. A test should switch to a college that has no rows and assert that both COE dropdowns are empty.